The service's private Start method takes a parameter called timeoutInSeconds, but the value is the update period from settings, used as the scheduler's interval. The name misleads anyone reading startup code. It should read as an update period.

Start is called with Properties.Settings.Default.UpdatePeriod. It logs startup, does the database work and updates privileges. Then it passes its int argument to new Scheduler(OnUpdate, ...). The comment just above that call already says the period is in seconds. Calling it a timeout implies a deadline or a cancellation limit, which it is not. The value is how often OnUpdate fires. So the fix is to rename the parameter to updatePeriodInSeconds. That matches the setting name and the comment, and keeps the unit in the name.

This is a rename only. The signature type, the caller and the scheduler construction keep the same behaviour. Start is private, so callers outside this class are probably unaffected, but I still need to check for any named-argument use. No new test is needed beyond confirming that the build passes and the scheduler still receives the configured value.